This UI model class no longer compiles against the current project data types. It still uses project type names that the enum no longer has (EST, AUTO), and it passes results by ref to helpers that now return them through out parameters. It needs to be brought in line so the project builds. The loss recap, policy limit and equipment component logic must keep behaving exactly as before.

The code runs StatementOfLossCalc.UpdateLossRecapAndSOL only when the loss recap lock is off and the project type is EST or AUTO. Those enum members are gone. Elsewhere the same enum is now used with names like Standard, Valuation, FemaFlood and WorkOrder, so here I map EST to Standard and AUTO to Auto. I'd rather not add aliases to the enum. The other files are being moved to the new names, and aliases would leave two spellings in use. I should confirm that Auto exists and that Standard really means the old estimate type. The mapping elsewhere (RS.ESTIMATE and RS.GLOBAL_ESTIMATE going to Standard) suggests it does. The comment above the check still says "EST and AUTO"; it reads fine, but it could be updated.

ProjAccumUtils.CalculateProjAmounts and EquComponents.GetFirstFromCode now take their result as out, so the ref call sites no longer compile. With out, the callee must assign the result and the caller's earlier value is never read. I need to check that nothing relied on projAmts or compDoc keeping a value it had before the call. compDoc is read in the same condition, after GetFirstFromCode succeeds, which is fine. A test should confirm that the loss recap update still runs for Standard and Auto projects and is skipped for the other types or when locked. It should also confirm that the equipment component limit check still matches on the ID and code.